The connection-setting test for a port that does not exist wipes the program's current log file before it runs and then looks for a fixed port name in it. That is fragile: the deletion depends on the log file being free to remove at that moment, and without it an old entry would satisfy the check. The test should prove this attempt was logged without touching the log file.

Right now the test calls File.Delete on Program.strCurrentLogFilePath, types "/tmp/torvanor-no-such-port" into the port combo box, clicks OK, and then checks two things that name that path. The prompt must start with "Sorry, there are some issues with" plus that path, and the log must contain "The port '…' does not exist". The delete is there only to make the log assertion meaningful. Because the path is fixed, any earlier run that logged the same line would make the check pass. Deleting a log file the program may be using is also probably a source of trouble, especially now that program runs can overlap or be aborted under Mono, which the new ProgramRun.Dispose handles.

So I drop the delete and make the port name unique per run by adding a Guid in "N" format, which needs the System using. Both the prompt assertion and the log assertion then use that same string. An earlier entry can no longer match, and the log can simply keep growing. The test should still check that spCOM stays null and that the dialog stays visible.